When the program loads its settings at start, the motor globals (which motor number is the pusher, the stroke, each drill, the saw and so on) and the per-motor arrays (velocities, acceleration, torque limits, min and max dimensions, calibration, direction, tolerance, offsets) are not filled from this machine's MotorSettings rows. Saving the settings also does not write those per-motor values back. The full load should set them from the database, along with whether the machine has drills. The save should persist them, so that per-motor edits survive a restart and the settings screens can be tested against the database.

Today the load routine fills the globals from this machine's SystemSettings row and the OPTIONS row. Unless bSettingsOnly is set, it opens dvGlobalMotorSettings for the machine named by RhinoVersion, sorted by motor_number, and then the drill library, the chuck library and the clearance settings. It never looks inside that view. The motor-number globals such as mPusher, mStroke, mTX and DRILL_TOP, and arrays like Vel, accel and Home_Strength, are not set here. Update_defaults writes back only SystemSettings and OPTIONS, so a change to a motor's velocity or limits in memory is lost on the next start.

I will walk dvGlobalMotorSettings right after it is opened. Each row's motor_name, lower-cased, picks the global that takes its motor_number. The names don't all match their globals: "angle" feeds mMiter, "bevelangle" feeds mBevel, and the drill and saw rows feed DRILL_TOP, DRILL_FNT, DRILL_BTM, DRILL_BACK, SAW_MOTOR and SAW_MOTOR2. Then each column goes into its array at that motor number: AXIS_NAME through GetMotorName, Home_Velocity, Vel, accel, Move_Strength, Home_Strength, MinDim, MaxDim, YasCalibration, ToolIndex, AXIS_DIR, Tol, YOffset, CalibrationTorque and HasAbsoluteEncoder, each through the matching NullCheck helper. After the loop, bHasDrills is true when any of the four drill globals is not -1. This belongs in the full branch only, because columns such as Tolerance, YOffset, CalibrationTorque and HasAbsoluteEncoder are ones UpdateDatabaseTables probably completes. The start already calls the load again without bSettingsOnly after the update. The summary comment should say the routine now sets the motor and I/O globals and the per-motor arrays.

One alternative the code suggests is to leave the arrays alone and look values up in dvGlobalMotorSettings wherever they are needed. The rest of the program probably reads the arrays by motor number, though, so filling them once at load keeps those callers as they are. For saving, I could issue an UPDATE per motor through ExecuteSQL. Instead I'll follow the pattern Update_defaults already uses: a DataCls on "SELECT * FROM MotorSettings WHERE MachineNumber = ...", PutSetting for each column on each row, then one UpdateTable. That makes the write the exact mirror of the read, with the same column names. PutSetting probably treats a missing column the same way it does for SystemSettings.

There are edge cases. On save, a row whose motor_number is negative or beyond Vel's upper bound must be skipped, not allowed to throw partway through and leave the other rows unsaved. bHasDrills depends on the drill globals being -1 when a machine has no such motor. The load only assigns globals for names it finds, so I still need to check where those globals start out and that they are -1 by default. A name the Select Case doesn't list still fills the per-motor arrays but sets no named global, which is fine for motors the program only addresses by number.

Update_defaults also needs another disposal added. The SystemSettings DataCls is disposed, then the variable is reused for MotorSettings, and that one is disposed before the OPTIONS DataCls is created. The summary for Update_defaults should mention the MotorSettings rows.

A test should set up a machine's MotorSettings rows with known names and values, run the full load, and check that mPusher, mMiter, DRILL_TOP and the others hold the right numbers. It should also check that Vel, MinDim, AXIS_DIR and HasAbsoluteEncoder hold the row values at those indexes, and that bHasDrills matches whether any drill row exists. It should then change a few array entries, call Update_defaults, and read MotorSettings back from the database to confirm they were stored, with the OPTIONS and SystemSettings writes still intact.